The Android binding for the Pgyer SDK's feedback and update features uses class names that do not match the Java library. The managed wrappers are registered against com/pgyersdk/feedback/VellelinFeedback and VellelinFeedbackShakeManager, but the SDK package is com.pgyersdk, and its classes are named PgyFeedback and PgyFeedbackShakeManager. Under the current names the JNI lookups cannot succeed, so the feedback screen cannot work. Rename the feedback, shake-manager and update-manager wrappers so their C# names, JNI registrations and method signatures all use the SDK's Pgy names. The app's version-check call also needs to use the new name.

Today the feedback wrapper registers itself as com/pgyersdk/feedback/VellelinFeedback. Its class_ref calls JNIEnv.FindClass with that same path. The Instance getter asks for a static getInstance method whose return signature names VellelinFeedback. The companion partial file builds the setGLSurface and setTheme signature constants around that type as well. Every one of these strings has to name a class that actually exists in the bound jar. The package is com.pgyersdk and the SDK classes use a Pgy prefix, so the Vellelin names probably point at nothing. FindClass would then fail the first time anything touches the type.

The cause is a naming mismatch that runs through the whole layer, not a logic error. The C# type name, the Register attribute, the FindClass string and the embedded method signatures all carry the Vellelin prefix. I want them consistent with the Java side. I could fix only the JNI strings and keep the C# class called VellelinFeedback. That would leave a managed name that disagrees with the Java type it wraps. It would also leave ThresholdType, the typeof checks and the GetObject<T> calls talking about a type whose registration says something else, which is confusing to maintain. Renaming the C# types to PgyFeedback and PgyFeedbackShakeManager keeps the binding aligned with the SDK, which is the usual convention for these wrappers.

In this file I need to change several places. The class declaration and the Register attribute change, and so do both constructors. The GetType() != typeof(...) check in the public constructor must change, because otherwise subclass detection compares against the wrong type. class_ref, ThresholdType and the Instance property change, including its Register signature and the GetStaticMethodID signature string. Each native callback needs its GetObject<T> casts updated: n_Destroy, n_SendFeedback, n_SetGLSurface_Z, n_SetTheme_I and n_ShowActiivty. The sendFeedback and showActiivty signatures only involve Android and java types, so they stay as they are. The odd spelling "showActiivty" is used consistently by the JNI method lookups, so I leave it alone and change only the class name here.

The other partial declaration must be renamed too, or the two halves would become separate classes. Its sig_setGLSurface and sig_setTheme constants return the class type, so they need the new path. SetGLSurface and SetTheme now return PgyFeedback. The shake manager gets the same treatment: declaration, Register, constructors, typeof check, class_ref and ThresholdType. The update helper becomes PgyUpdateManager. I will change its log tag too, so logs match the class name. I must also update the caller that registers it with the Forms activity for version checks. Any other caller still using the Vellelin names needs a search across the project, because a partial rename would break the build.

There are edge cases in the strings. The slash-separated class path in Register and FindClass uses a different form from the L...; form inside signatures. Both have to change, and a typo in one would still compile but fail at runtime. The java_class_handle cache is static per type and is simply carried along with the rename.

As for tests, the compiler catches missed C# identifiers, but it cannot check the JNI strings. A test on a device or emulator should call PgyFeedback.Instance and confirm it returns a non-null object. It should call SetTheme and SetGLSurface and check each returns a PgyFeedback. It should also construct PgyFeedbackShakeManager, to confirm FindClass resolves the class. The update manager's Register should show the toast and log under the new tag.